In bio_gum, the check for whether the mouse is over the power-up is written as a pair of negated "greater than or equal" comparisons. It is hard to read and easy to misjudge when editing. It should state the intended test, pointer within 0.5 units on both axes, directly, with no change in behaviour.

While the bio gum is active, the object is moved to power_ups_script.power_ups_pos. It then tests whether the cursor's world position, from Camera.main.ScreenToWorldPoint(Input.mousePosition), is close on both x and y. The test reads "not (distance >= 0.5)" for each axis. For ordinary floats that is exactly "distance < 0.5". A NaN distance would differ, but Mathf.Abs on a position difference should not produce one in practice. So I can write the positive form, two strict less-than comparisons joined by and, and the 0.5 boundary stays excluded just as before. The inflated_gum branch inside is untouched.

The same double-negative pattern also appears in EnemyPatrol, BossPatrol, SceneFader and Quit, and the matching rewrites there go together with this one. Each flip has to keep strictness exactly: the negation of ">=" becomes "<", and the negation of ">" becomes "<=". A test should place the cursor at exactly 0.5 units on one axis and confirm the branch is skipped. At 0.49 on both axes, the branch should run.